The OpenRadiation tests walk a measurement series through to sending, but never check the figures the user reads along the way. On mobile, the summary page after a ground series shows how many OpenRadiation measures there are and the shortest measure's duration. On desktop, the detail page shows the same two figures. The graph's closing point is not a real measure, and nothing stops it being counted or shown as the shortest duration. Both tests should check the count and the shortest duration, so that either fault would make them fail.

Today the mobile test runs a ground series with two sub-measures through `Series`, checks that it lands on `OpenRadiationSummaryPage`, and goes straight to typing "Jardin". The desktop test taps the single item in `MeasureListDesktop` and clicks the send button. It asserts the screen is an `OpenRadiationDetailPageDesktop` inside that click call. Neither test reads the view model, so the measure count and the minimal duration on those pages are never checked. A series ends with a closing point on the graph. If the page's figures are built from every graph point, that point is a likely trap. It would push the count to three. It might also, as a very short last segment, become the minimal duration.

I will pin both figures where the user sees them. On mobile, I cast `ground.BindingContext` to `OpenRadiationSummaryPageViewModel`. Then I assert `NumberOfOpenRadiationMeasures` and `MinimalMeasureDuration` together as one tuple, `(2, "00h:00m:02s")`. On desktop, I cast the detail page's `BindingContext` to `OpenRadiationDetailPageViewModelDesktop` and expect `(2, "00h:05m:00s")`. The expected durations probably follow from how each test's series is set up, so they must match what those helpers produce. Comparing a tuple rather than writing two asserts means one failure message shows both values. A count fault and a duration fault are then told apart at a glance. A short comment on the mobile assertion says why: the closing point is neither counted nor the shortest measure.

Reading the view model means both view model namespaces need using directives. Those are the desktop `OpenRadiationMeasuresPagesViewModelsDesktop` and the mobile `OpenRadiationMeasuresPagesViewModels`. On desktop the type check moves out of the click call. It is done once when taking the binding context, and the click then simply targets `app.Screen`. I read the figures right after arriving on each page, before typing or sending. On mobile, typing the place name could otherwise rebuild the view model. On desktop, sending could. That would test a different state.

The durations are compared as the formatted strings the page shows, not as raw time spans. That way the display format, hours, minutes and seconds with two digits each, is covered too. The rest of each test stays as it is. The mobile test still types "Jardin". The desktop test still waits for the sent toast, and still checks `IsSend` and the hits number and user id on the server.